Several test classes advance the game loop by calling a private-looking helper that lives in the audio/animation tests and is pulled in through a static import, while others drive frames through the test host's script commands. These are two ways of doing the same thing, and the helper exists only because the host's frame stepping stops after an earlier test quits. Every test should advance frames through the host's "frames N" command, with no test class depending on another's internals.

Right now this file brings in AudioAnimationTests with a static using and calls its Frames(n). That loops PlayerLoop.Frame directly. The helper's own comment explains why it exists: Host.Frames stops after the previous test's quit, so tests without a boot step the loop themselves. The same file also uses Near from that import. Other test classes use Run("wait 1") and Start("", "frames 1") already, so the script path exists. The result is that frame stepping in the ground-check, camera-follow and linecast tests depends on a helper hidden in an unrelated test class.

I'd rather fix the root cause than keep the workaround. So the host's frame stepping needs to keep working after an earlier test has quit. That code still needs a look and probably has to reset its quit state per test. Then every Frames(n) becomes Run("frames n") with the same count: 1 and 1 around the grounded check, 1 and 120 in the follow test, 2 and 2 in the linecast test. I can then drop the static import and delete Frames from AudioAnimationTests. Near goes with it, so it has to move somewhere every test class can reach it, probably a shared helper. I also need to check that no other file still calls AudioAnimationTests.Frames, because the sprite animation test does.

These tests are their own check. isGrounded must flip only after the floor exists and one frame has run. The detector must report the box after two frames and clear after it moves. Each test must pass when run after a test that quit, which is exactly where the old helper was needed.